Saved resize settings lose two values. The transparent colour is not written to the settings file, so it comes back as the default, and the saved rotate/flip value does not always match the chosen rotation and flip. Both should survive a save and reload.

RotateFlipString builds its text from the _rotateFlip field. That field probably only updates when RotateFlip is assigned, not when Rotate or FlipHorizontally change. So after someone sets Rotate90 and horizontal flip, the serialized string can still reflect an old value. I plan to refresh _rotateFlip from the RotateFlip property at the top of the getter, so the string always follows the current settings. I should still check that RotateFlip derives its value from those inputs. I prefer this to hooking every setter, because it keeps the fix in one place.

TransparentColor is a Color, which has no settable members for the serializer to store, so it is silently dropped. I will mark it [XmlIgnore] and add a string property that the serializer writes under the element name "TransparentColor". That property converts through C_ColorConverter, the converter the project already has. The round-trip test should set Color.Red, Rotate90 and FlipHorizontally, then assert the reloaded colour and "Rotate90FlipX".